The sound-effects volume slider's change handler is named OnVolume_VFX_Changed, which implies visual effects, while the slider and the value it writes both use SFX. The name should match so nobody confuses audio settings with visual-effect settings when reading or extending the settings panel.

Right now the settings panel subscribes m_Slider_Volume_SFX.onChanged to a handler called OnVolume_VFX_Changed. That handler reads the SFX slider's value and stores it in CurrentVolume_SFX, so it already behaves correctly. The only problem is the VFX in its name, which looks like a typo and breaks the pattern set by OnVolume_BGM_Changed and the SFX-named fields next to it.

I'll rename the method to OnVolume_SFX_Changed and change the single subscription in the setup code so both refer to the new name. The body doesn't change. Because the method is private, the rename should stay inside this class. Still, I want to search the project for any other references to the old name, such as a string-based lookup or an editor binding, and update them if they exist. There's no behavior to test. The check is that the project builds and that moving the SFX slider still updates CurrentVolume_SFX.